StageManager is an empty shell. GetInst and GetStageById only return defaults, Destroy does nothing, and there is nowhere to keep the stage table's rows. Anything that asks for a stage's box-item, monster-item or monster-set rates gets nothing back. StageManager needs to be a real singleton that holds the stage rows and returns a stage by its id. That way the stage table, once loaded, drives drops and spawns.

Right now every member of StageManager returns default. GetInst hands back null, so callers dereferencing it would fail. StageData has the three rate tables but no id, so a row couldn't be matched even if one existed. The file also pulls in a pile of unused usings (ChemiJson, DG.Tweening, SocialPlatforms and others). I'll give it the same shape the other table managers are getting, like MissileManager and GuideManager. That means a lazily created static instance, a public list of rows the CSV loader can fill, Destroy clearing the instance, and a linear lookup by m_iId that returns null on a miss. The list stays public so CsvManager can populate it directly. I'm not using a dictionary because the tables are small and I want it consistent with the sibling managers.

Callers get null for an unknown id, just as the old default did, so any that assumed non-null probably need a look. The rate arrays are [id, rate] rows and come from the loader's pair parsing. The stage table's columns also need wiring in CsvManager. A test should check three things: GetInst returns the same instance until Destroy, a fresh one comes after, and GetStageById finds a row by id and returns null for an absent one.